The profile facade's tests do not check what happens when a new item, such as a new batch class, is created. That item should go to the default group for its rights table, which is "Everyone", so users get the right without a manual grant. A test should show this holds.

The profile layer now runs through the database layer, and the schema files create the profile tables, so the facade's behaviour needs re-checking against a real system database. One path the tests leave out is LinkToDefaultGroupForNewItem. For table type 2, GetDefaultGroup should report "Everyone", and GetDefaultGroupID gives its key. Linking a new item should grant the right to that group, and through it to any logged-in user, because rights come from the user, the user's groups and Everyone.

I'll write a Fact next to the password test. First I clear any leftover "New batch class" right from the default group. Then I log in with ValidateUser, assert that HasRight is false, link the item, and assert that HasRight is true. The cleanup goes in a finally block that removes the right again and disposes the facade, so a failed assert does not leave a grant behind for the other tests. The test pins down the default group's name, the before and after state of the right, and that the link reaches users through Everyone.